In the lobby, when a player leaves and another joins the same showcase slot within the short exit animation, the new player's showcase ends up hidden when the old exit animation finishes. A newly joined player's showcase should stay visible no matter how fast they join.

Right now the deactivation path for a showcase starts a tween on the parent RectTransform of the slot's showcase text. It animates up to 30 over 0.6 s after a 0.1 s delay. Its OnComplete unconditionally calls playerShowcases[iCopy].SetActive(false). If ActivateShowcase reuses that slot before the tween completes, the pending callback still fires and switches off the showcase that now belongs to the new player. The entry animation is probably racing the exit tween here as well.

I'd rather not track and kill the tween handle on reuse. Instead, the callback checks whether showcaseToPlayerViewMap still has an entry for iCopy, and it deactivates only when the slot is still free. This depends on the map entry being removed before this tween starts and re-added by the activation path, which I still need to confirm. The other exit tweens on showcaseBorders may still fight the entry tweens, so I should look at whether ActivateShowcase kills or overrides them. A test should leave a slot and then fill it within 0.7 s, and assert the showcase is active afterwards.